On the customer order linking screen, recreating the view (for example after rotation, or when the system restores the state) reloads the customer orders even when they are already loaded. The barcode scanner menu item also ignores the order's label setting after recreation. The loaded orders should be reused, and the scanner item should appear only when the order calls for scanning labels.

Right now, whenever customerOrderIds has any entries, the setup code calls LoadCustomerOrders. A recreation with a non-null savedInstanceState goes through the same path, so the orders are fetched again and the adapter is rebuilt from scratch. The order is probably already held in AppData.CustomerPickingOrder at that point, so the reload is wasted work and may lose in-progress state. I'll guard the call so that it runs only on a fresh start, or when AppData.CustomerPickingOrder is null. That second case covers process death, where the static data is gone and a reload is required. I still need to check how the adapter gets its items back when the reload is skipped.

In OnCreateOptionsMenu, the barcode item's visibility is probably only set once loading finishes. On recreation that code path may not run, so I'll also set itemBarcode's visibility there from PrintLabel == LabelSetting.ScanLabels whenever the order exists. Tests should cover a fresh start, recreation with the order present, and recreation after the order has been cleared.